The OBD PID mask lookup has small tidiness problems. The mask index is computed with a bare 32 even though a MaskLength value already exists. Two methods also store a value in a local only to return it on the next line. The behaviour should stay the same while the code reads cleaner and uses one source for the mask width.

GetPidMask finds which 32-bit mask covers the current PID by computing (_pid - 1) / 32. It returns uint.MaxValue when that index is past the end of _pidMasks, and otherwise returns the entry through a throwaway local. The bit-position code in the same class already uses (_pid - 1) % MaskLength. That means the divisor and the modulus come from different places. If MaskLength ever differs from 32, the index and the bit position would disagree silently. I am switching the divisor to MaskLength so both derive from the same constant. I am not adding another literal or a comment, because this keeps them tied together.

The rest is about form. I am dropping the "result" and "actualPidMask" locals in favour of direct returns. The out-of-range fallback to uint.MaxValue stays as it is. A test should pin the boundary PIDs: the first and last PID of each mask, the first PID of the next mask, and a PID past the last mask. Those must keep resolving to the same bits as before.